Some local variable names in the AI's climax selection and early-backup logic say the wrong thing. The climax name list is called `uniqueNumbers` even though it holds card names. The opponent's center-stage cards are stored as `backstage` and looped as `bstage`. These names mislead anyone reading or changing this logic. They should describe what the variables actually hold, and behavior must not change.

In the climax-choosing block, the code walks the hand and collects every climax into `availableClimax`. It records each card's name in a list called `uniqueNumbers` and puts a card into `duplicatesInHand` when its name is already in that list. The list never holds numbers, and it is not unique-only in any meaningful sense, so I'll call it `climaxNames`. Further down, the early-backup detection fetches `GameLocation.OpponentCenterStage` into a variable named `backstage` and iterates it as `bstage`. That suggests the AI's own backstage when it is really the opponent's center stage. I'll rename these to `opponentCenterStage` and `opponentCard`. The conditions stay exactly as they are: level above `player.opponent.level`, not under `CannotBeChosen`, and either standing or the opponent's attacking character.

This is a pure rename. I am deliberately not touching logic, for example how duplicates are detected or whether reversed cards count. Mixing a behavior change into a readability cleanup would make both harder to review. Related files in the same AI are getting similar naming cleanups, so this fits that pass. There is nothing new to test. Existing climax-choice and backup-decision behavior should stay identical, and a compile plus the current AI tests or a play-through is enough. I still need to check that nothing else in these methods refers to the old names.